When a base version is created, the version object gets the wrong version path. Base versions fall through to the temporary ".delta" path, and database backup files are not kept at their own location. Base versions should use the source path for database backups and for files above the direct-versioning size limit. Smaller files should use a temporary ".copy" path. Non-base versions should keep the ".delta" path.

Right now CreateVersionObject picks the path by testing versionType against VersionType.Snapshot and the managed type against OnlyStructure. OctoVersionManager asks for VersionType.Base, so that branch never matches and a base version always gets the temp ".delta" path. The copy step then compares that path with the source path for files other than database backups, finds them different, and copies, so a very large file is probably copied into a delta slot. I'll change the condition to VersionType.Base with ManagedFileSystemEntryType.DatabaseBackup, fully qualified. This matches the renamed enum member that OctoVersionManager now tests when it skips copying SQL backups.

The short-circuit order matters. A database backup returns file.Path before FileInfo(file.Path).Length is read, so that file is never stat'ed. Any other base file still needs to exist at that point. I'm also adding a File alias for the DataAccess model, because the bare name File probably clashes with System.IO.File. The same alias goes into the sibling files.

A test should cover four cases:
- A base version of a database backup gets file.Path.
- A base version of a file larger than MaxFileSizeForDirectVersioningL gets file.Path.
- A smaller base file gets TempFolderPathS/{Id}.copy.
- A non-base version gets {Id}.delta.